Looking up products calls GetProductsAsync with a long run of positional arguments, mostly null, plus false and page numbers. It is hard to tell which slot means what, and a misplaced null can silently turn into the wrong filter. Product lookups should state by name which filters they apply, the id or keyword and the page and size.

In this view model, two places fetch a product by ritem.ProductId only to get its Designation for an InvalidOperationException message. One fires when a reception line has no matching invoice line. The other fires when the quantities differ and item.Product is null. Both call GetProductsAsync(ritem.ProductId, null, null, null, null, null, false, null, 1, 150), so the id is first, page 1, size 150, and everything else is null or false. That reads poorly and breaks easily when the signature moves. Other callers already mix positional and named arguments, such as productType, searchKey, barCode, pageIndex and pageSize. The service is moving to a single ProductSearchCriteria object, so I switch both calls to set Id, Page and Size and leave the other fields unset.

I assume an unset OnlyCustomers acts like the old false. That still needs a check in the criteria type. The calls stay FirstOrDefault, and product is still dereferenced without a null check, just as before. The other view models need the same change, and any service-side mapping of the criteria needs a look. A test should confirm that a criteria object holding only Id, Page 1 and Size 150 returns the same product as the old positional call did.